The FSM actions that touch a character's battle state have no test coverage. These are the action that hands the owner's BattleObject to a variable and the two switches for blocking and storing damage. We want a test proving that each one sets the owner's status and then finishes, and that the switch still finishes cleanly on an object with no BattleObject.

SetBattleObject, SwitchBlockStatus and SwitchStoreDamageStatus act on the owner's BattleObject. They probably look it up with GetComponent, then write to the FsmObject or flip canBlock or storingDamage, and then finish. Nothing checks any of this today, so a regression in the lookup or the finish would not be caught. The riskiest case is an owner with no BattleObject. I want that to finish quietly instead of throwing or stalling the state. I'll keep it as a separate rock object so it doesn't mix with the knight's assertions.

I'll use the RunFsm helper in PluginTests that the other tests already use. I chain all three actions in one state on the knight, with both statuses set to true, and target "FINISHED". Then I run one frame with Engine.RunFrames. The test should check five things: data.Value is the same BattleObject instance, both flags are true, and both FSMs end in "FINISHED". If an action fails to finish, the state-name assertion will show it. Alongside this, the data tests gain an assertion on an item's label.